The free-throw and foul translation in the remote data publisher no longer fits the updated basketball DTOs and ingestion contracts. The foul subtype names, foul categories, free-throw award value and free-throw qualifiers have all been renamed or regrouped, so the translator needs to use the new names. The foul categories it sends are also misleading today. Most subtypes are reported as Personal even when they are technicals, flagrants or fights, and some become an "Ejection" category that downstream consumers no longer expect. Consumers need each foul's category to reflect what the foul actually is.

Right now `MapFoulType` switches over the old `ActionSubtypeDto` names such as `PersonalFoul`, `TechnicalFoul`, the `FwTch` variants, `ChargeFoul` and `FlagrantClass1` to `FlagrantClass3`. It sends them to `FoulType` values including `Personal`, `Technical`, `Ejection`, `Disqualification`, `Charge`, `Offensive` and `Unspecified`. The summary comment admits that most "Technical"-named subtypes still come out as `Personal`. So the category comes from a hand table that often disagrees with the foul's real nature. `Unknown` maps to null, and anything unlisted falls to `Unspecified`. The same file also compares against `AwardedFreeThrows.AndOne` and adds `FreeThrowQualifier.PointsOffTurnover`. Both names change in the new contracts.

The DTO enum has been reshaped around a different vocabulary. It has `None`, plain `Personal`, `Shooting` and `NonShooting`, a large technical family (class A and B, double, administrative, delay, bench and coach technicals), unsportsmanlike and flagrant variants, fighting, and disqualifying variants. The contract `FoulType` now offers `Technical`, `Personal`, `Unsportsmanlike`, `Intentional`, `ThrowIn`, `Disqualifying` and `Unknown`. Renaming the old arms one-for-one would not work, because the old and new subtype lists don't line up. I am rebuilding the table against the new subtypes instead, grouping each one by what the foul actually is.

Inside the table, every technical subtype except `Flagrant2Technical` goes to `Technical`. That includes `PlayerTechnical`, `ExcessiveTimeoutTechnical` and `TooManyPlayersParticipatingTechnical`. Ordinary contact fouls go to `Personal`: `Shooting`, `NonShooting`, `Offensive`, `LooseBall`, `DoublePersonal` and `TransparentFoul`. With no charge or offensive category left, `Offensive` folds into `Personal`. `Unsportsmanlike`, `Disruptive` and the flagrant variants go to `Unsportsmanlike`, except for `Flagrant2` and `Flagrant2Technical`. Those two join the fighting and disqualifying subtypes under `Disqualifying`. That split is the boundary I most want right, since a flagrant 2 removes the player and a flagrant 1 does not. Plain `Flagrant` has no number, so I treat it as the lesser, `Unsportsmanlike`. `Intentional` and `ThrowIn` map to their own categories.

I am keeping the two edge rules. `None` still yields null, meaning no category. The default arm still catches anything unlisted, now as `FoulType.Unknown`. That keeps new DTO values from breaking translation, but they will arrive as `Unknown` until someone adds them to the table. I am rewriting the summary comment to match, because the old one explains a quirk that will no longer exist. The and-1 branch in `MapAwardedFreeThrowsCount` only needs `AwardedFreeThrows.OneAndOne`. Its logic of checking only the first linked throw, with none counting as a miss, stays as it is. The turnover qualifier becomes `FromTurnover`.

The same contract update touches the sibling translators too. Foul participants become `FoulBy` and `FoulOn`, and a compensated foul is reported as `CancelledFreeThrows`. The shot qualifiers become `FromTurnover` and `PointsInThePaint`, the court area becomes `InThePaint`, and shot participants become `Shooter` and `Assister`. Several usings here, such as the clock, ingestion messages, common events, timeout models, local storage repository and publisher options, are probably unused after this. I'll drop them and let the build confirm. Other translators and tests still need a look for lingering old enum names.

Tests should pin the mapping per subtype, especially the edges. `None` should give null. An unlisted subtype should give `Unknown`. `Flagrant1` should give `Unsportsmanlike` and `Flagrant2` should give `Disqualifying`. A class B coach technical should give `Technical`, and `Offensive` should give `Personal`. For free throws, one test should cover the `OneAndOne` path, with a missing first throw counting as a miss. Another should check that `PointsFromTurnover` emits `FromTurnover`.